The prize type that pays a bonus on the whole raft's wood is now called the relative prize, but the in-game display still checks for the old overall-construction type. The display no longer compiles, so the game cannot be built. The days and bonus-gold panel needs to work with the relative prize again.

In GUIDisplay the code checks GameConfiguration.TypeOfPrize against Configuration.TypeOfPrice.OVERALL_CONSTRUCTION. When it matches, bonusGold is the whole raft's wood (WoodRequiredForRaftCompletion) times GoldPerWoodUnit[0]. Otherwise it is just GoldPerWoodUnit[0]. The prize type is now named Relative, probably in the TypeOfPrice enum. So this comparison points at a member that is gone, and the file breaks the build. The fix is to compare against Relative and reword the comment to match. I won't bring back the old member as an alias. That would keep two names for one prize type and hide the rename.

The two calculations stay as they are. Only the name of the branch changes. Both branches still read GoldPerWoodUnit[0], so they assume there is at least one rate. Any other code that still uses OVERALL_CONSTRUCTION needs a search too. A test should check two things. With a relative prize, the bonus should equal the required raft wood times the first rate. With any other prize type, it should be the single-unit rate.